When a segment stream wraps a base stream that cannot seek, reading fails or goes wrong, because the remaining byte count is worked out from the base stream's position. Reads over non-seekable sources, such as network or pipe streams, should still stop exactly at the segment's length.

Right now `Read` computes the bytes left as `startOffset + length` minus `baseStream.Position`. On a base stream where `CanSeek` is false, `Position` usually throws `NotSupportedException`, and even where it doesn't, it can't be trusted. So a segment over a forward-only stream can't be read. I'll keep a running count of bytes this segment has returned. When the base stream can seek, I keep using its position, since other code may move it through `Seek` and the position is the real truth. When it can't, the bytes left are `length - consumed`. I add whatever `baseStream.Read` returns to `consumed`, not the requested count, so short reads are counted correctly.

One caveat is that this count assumes the base stream starts at the segment's beginning. Nobody else may read from it in between. Whether the constructor positions non-seekable streams correctly still needs a look. A test should wrap a non-seekable stream carrying extra data past the segment, and check two things. Reading in small chunks should return exactly `length` bytes, and then it should return 0.